When a named wait handle or semaphore for a pipe name already exists, construction fails, but the cleanup done first goes through the object's full Dispose path. This tears down more than the partly built object needs to release. Cleanup on this failure should release only the handles created so far, then throw the same InvalidOperationException.

Right now the constructor creates NewConnectionWaitHandle and then ClientAccessSemaphore. Each is an EventWaitHandle or Semaphore with a name taken from PipeNames. If createdNew comes back false, meaning another instance already owns that name, the constructor calls Dispose() and throws InvalidOperationException. Dispose() is the public teardown for a fully built object. It probably assumes the rest of the state exists, and it may do work beyond closing handles, such as marking the object disposed or signalling peers. Running it on a half-built instance is risky. It can fail on members that are still null and hide the real exception.

Instead I'll call a narrower DisposeHandles() that only closes the wait handle and semaphore. It needs to cope with null, because on the first failure the semaphore does not exist yet. If that helper does not exist yet, I have to add it. I should also check whether Dispose() itself can reuse it. A test should create a second instance with the same name and check that it throws InvalidOperationException with the expected message. It should also check that the first instance keeps working afterwards.